View models in the MVVM base class have no way to tell bound views to re-read all their values at once. After state changes behind their backs, such as a tool becoming a favourite elsewhere, views go stale unless every property is raised by hand. There should be a single call, available to every view model, that refreshes everything bound to it.

ViewModelBase raises change notifications only one property at a time, through RaisePropertyChanged. SetProperty calls it for the name it is given, and derived classes call it themselves, the way MoreToolsViewModelBase forwards IsFavourite from its MoreTool. When several values change together, or a view has to catch up with a model that changed under it, each property name has to be listed by hand. The list drifts as properties are added.

I want a virtual Invalidate on the base class. It reflects over GetType() for public instance properties and raises each name through RaisePropertyChanged, so WhenPropertyChanged subscribers see the same names a binding does. That means the method needs the System.Reflection import. Making it virtual lets a view model limit or extend the set. Raising with a null or empty name would be cheaper, but observers filtering by name, like the IsFavourite forwarder, would not react to it. Reflection also picks up get-only properties such as commands. That is harmless, but it is probably worth checking that nothing reacts badly to those names. A test should assert that every public property name is raised exactly once.